When the document running number query gets an ERP tenant ID or GalsaRo configuration ID that matches no configuration row, it crashes with a null reference instead of telling the caller the input is wrong. It should return a clear bad-request response, so clients can tell what to fix.

The handler looks up the GalsaRo configuration in AcGalsaroConfigurations by matching TenantID and ID, case-insensitively, against request.ERPTenantID and request.GalsaroConfigurationsID. It uses FirstOrDefaultAsync. Right after that it reads galsaroConfig.GalsaroConStr to decode the connection string, so a bad ID pair throws a NullReferenceException. I'll check for null directly after the lookup and return Envelope<GetDocumentRunningNumberResponse>.Result.BadRequest with "Invalid tenant or configuration ID". This way nothing touches the decoder or the database connection. Wrapping the decode in a try/catch would hide the cause, so an early return is clearer.

While I'm here, the YearMonthFormat check calls row.YearMonthFormat.ToString() inside string.IsNullOrEmpty. That call throws when the value is null, which is the very case the check is meant to catch. Passing the value straight in fixes that, probably because YearMonthFormat is already a string. A test should send unknown tenant and config IDs and expect the bad-request envelope. Another should use a row with a null YearMonthFormat and expect an empty format output, not an exception.